The 360-degree rescan builds its presentation angles through a helper with the cryptic name `fz`, so readers cannot tell what it yields without finding its definition. It should have a name that says it produces an endless stepped sequence, with the angles unchanged.

Today the rescan handler calls `fz(-180, 360.0f / Viewer3DRescan360DegreeNumberOfAngles)` and cuts the result with `Take` to the configured angle count. The comment already explains it: a count of 8 gives a step of 45 and exactly 8 values. A count of zero gives a float step of infinity, not an exception, and `Take` then yields an empty array. What `fz` returns is clearly an unbounded sequence starting at -180 and advancing by the step. The name hides that, and the unbounded part matters, because nothing except `Take` keeps the enumeration finite. I want to rename it `EndlessSteps` and leave the arguments, the `Take` call and the hand-off to `PeformRescanClicked` as they are.

The helper's definition has to be renamed to match, and probably any other callers too. I still need to look for those before building. Behaviour must not change. A test should pin down that a count of 8 gives -180, -135, and so on up to 135. It should also check that a count of zero gives an empty array without throwing.